The deprecated piggy-bank offer data no longer fits the reward system the game is moving to. Its base-reward lookup calls the reward group in the old way, without the player's inventory, and it names the old reward type explicitly. Offer windows now work from limited-time offer documents (RDDynamicLimitedOffer), and they have no way to get the piggy-bank view of such an offer. The piggy bank should build and behave as it does today on the new reward API, and an offer document should convert into a piggy bank with the fields the bank reads.

Today BaseReward takes the offer's rewardGroup and checks that GetRewards() is non-null and has exactly one entry. If so it returns that entry, otherwise null, because a random or sequential group can hand back a different reward on each call. Its return type, and the local used later when caching a purchase scale for a scalable base reward, are spelled out as Bingo.ReferenceData.Reward. The collection views are already switching to the framework's reward groups, where GetRewards takes an Inventory, so this class has to follow. I'll import Velrilix.Framework.Casual and pass this.inventory to each GetRewards call. I'll keep the exactly-one-reward rule and the null fallback unchanged. The return type and the local become plain Reward, which should probably resolve to the framework type. I still need to check that Bingo.ReferenceData, which stays imported, no longer exposes a conflicting Reward, or the name will be ambiguous.

Offer windows hold an RDDynamicLimitedOffer, but the bank logic reads this class. So I'll add a static factory that does the reverse of RDDynamicLimitedOffer.ConvertFromND, copying only what the bank reads. That means name, iteration, rewardGroupName and accumulatedItemsThresholdMultiplier. Each document icon becomes a DynamicIcon carrying its multiplier. This is simpler than teaching the bank to read the document type directly. It assumes icons is initialised on a fresh instance and that offer.icons is never null, and both assumptions need checking.

A test should check that the conversion keeps the scalar fields and the icon multipliers in order. It should also check that BaseReward returns the lone reward only when the group yields exactly one, and null for an empty or multi-reward group.